Three faults show up in the router control window. A reply that arrives just after disconnecting brings back the "connected" status text. The mic mute button shows the wrong state after a MUTE reply. On Mono, saving settings at close writes the never-changed colour settings as empty. All three should behave correctly: the status should stay disconnected, the button should show the real mute state, and the settings should be saved intact.

The reply handler treats any incoming reply as proof the link is alive. It calls setConnectionLost(false) and stops connectionTimeOutTimer. A reply already queued when the user disconnects still runs through it and restores the connected text. The simplest fix is to return at the top when currentConnection is null or no longer isConnected(). I put the check there rather than in the disconnect path because the reply is already in flight by then. For the mic mute button, the code reads data[0]. That works for a talk-over reply, which carries only the flag. A MUTE reply carries the output first, though, so data[0] is the output and not the state. Taking the last field, data[data.Length - 1], covers both shapes without branching on the reply type. I'll update the comment to say this.

On close, settings are saved with Properties.Settings.Default.Save(). On Mono, properties that were never assigned, such as the colours, probably come out empty. Assigning every PropertyValue to itself first should force each one to be serialised with its real value. Tests should check three things: the status text stays disconnected when a reply is processed after Disconnect; the mute Tag and image are correct for both talk-over and MUTE replies; and the colour settings survive a save and reload.